The grid's CSV export writes a header with every visible column. Data rows only carry text, combo and checkbox columns, so a grid with a button or image column gets a header with more fields than its rows. For example, a "詳細" column shows up in the header only. The header should list exactly the columns that the rows contain. Separately, checkbox row colouring does nothing when a checkbox column has no TrueValue/FalseValue set. Unset values should act as true/false, so rows still take the ON/OFF colours.

In the CSV output routine, the header loop takes every visible column and writes its HeaderText. The row loop also checks Visible, but it then writes a field only for DataGridViewTextBoxColumn, DataGridViewComboBoxColumn or DataGridViewCheckBoxColumn, and the existing comment even admits that the counts can differ. The simplest fix is to apply the same type filter in the header loop, so both loops agree on which columns count. I will also rewrite the comment in the row loop so it says the header and rows now match. Adding the extra types to the row output instead would mean deciding what text a button or image cell should produce. Filtering the header is the smaller and more predictable choice.

In the checkbox colouring, the current code requires TrueValue or FalseValue to be non-null before comparing against the cell's string value. A column with neither set therefore never matches, and the colour is left unchanged. Falling back to true and false when a value is null makes "True"/"False" cell strings match, because bool.ToString() gives those. A value that matches neither case still leaves the colour alone. The select-all routine reads row 0's TrueValue/FalseValue and has the same null problem, so it needs the same fallback.

Tests should check three things. First, the CSV header loses a visible non-exported column (the existing expectation with "詳細" has to drop that field). Second, a checkbox column with no TrueValue/FalseValue colours rows ON/OFF by their bool values. Third, select-all then sets the cells to real true/false values.